The CJIN query endpoint (SubmitCJINQuery) gives callers no way to send their credentials. The web service's Security header carries a user name token, but the REST entry point ignores it, so a legitimate inquiry cannot authenticate. A request with a valid user name and password should be accepted. One with no credentials should answer "Authentication Problem", and one with a wrong password should be refused.

Today SubmitCJINQuery binds only a RequestXML and works from its Value string. Whatever authentication the method does later probably relies on the controller's userName field. That field is a Security object, and the action never fills it from the incoming request. The constructor keeps the session and webContext, but it drops the IHttpContextAccessor after reading HttpContext.Session from it. I plan to add a UsernameToken parameter so that Username and Password.Value bind from the request, the same way RequestXML's Value does. When a token with a non-null Username arrives, I build a new Security from _webMethodUserNamevalidation and the accessor and set its UsernameToken. That means I have to keep the accessor in a field. I am reusing the existing Security type and validator instead of writing a separate credential check, so the web-method path and this one share the same rules.

If there is no token, or the token has no Username, I leave userName untouched. That should lead to the "Authentication Problem" result. I still need to check how Security reacts to a bad password. It probably throws, which would make the response a non-success status rather than a JSON message. The test should pin down all three cases: valid ADMIN credentials return SUCCESS, no credentials return "Authentication Problem", and a wrong password gives a failing status.